The module tests for the bank and customs pages cover accounts, broker patent authorizations, exchange rates and landed cost. They do not cover bank reconciliation. Nothing checks that the seeded February 2026 statement for account 9876543210 is reported by month with its opening balance, or that its withdrawal for pedimento 6000902 appears beside that pedimento's contributions. I want a test that exercises both reconciliation pages end to end on the seeded data, so a regression in either page shows up as a failed test.

The test class drives the site through SiteClient with Get and Post. Its existing cases post form fields and then assert on the returned Html, for example the landed cost of invoice AN-1911 at part level. The file's header comment lists what the module covers. Bank reconciliation is missing, even though the seed data probably already includes a February statement for account 9876543210 that pays pedimento 6000902.

I'll add one Fact that covers both reconciliation pages. On /Formas/ConciliacionBancaria.aspx I look up the account with txtCuenta and btnConsultarCuenta. Then I request the monthly report: rblType "M", cboMes "02", the year field (its name has an ñ, so I write it as \u00f1) set to 2026, and btnReport. I assert the opening balance 25,000.00 and a row that reads PECE-6000902, then any date, then -4800.00, then 6000902. I use a regex because the date cell's exact text is not worth pinning.

On /WEB/Forms/Pag_BankConciliation.aspx, picking account 1902 is an autopostback on ddlAccount. The statement file link's control id is generated, so I scrape it from the __doPostBack call whose link text starts with estado-1902-202602, and post it back as the event target. Then I assert that the 240 row with 4800.00 has a 6000902 link and a lblAmount span of 4800.00. The lazy .*? keeps the match inside that row. Matching the cells as plain td without a style is how I check that the row is not shown in red, which would mean unmatched. I also extend the header comment to describe the new coverage. No other file needs to change, assuming the seed data already carries this statement; I still need to confirm that.